The scan-mode choice in the motion-control configuration view does nothing today. Its two radio buttons, keep cycle time and free scan, neither show the loaded configuration's mode nor change it when clicked. The view should reflect the configuration's mode and write the user's choice back.

Right now OnCoreChanged is empty. When a new Core is assigned, RB_KeepCycleTime and RB_FreeScan keep whatever state they had, and clicking them never touches Core.ScanMode. On load I read Core?.ScanMode?.IsKeepCycleTime and check keep-cycle-time only when that is true, so free scan stays checked unless the mode says otherwise. This covers a null Core and a null ScanMode, and both default to free scan. Each time I set both buttons explicitly, so stale state from a previous configuration can't linger.

For writing back I use one shared click handler. It builds a new ScanMode from whichever button is checked, and it does nothing when Core is null. I prefer Click over Checked/Unchecked, because those would also fire when OnCoreChanged sets the buttons programmatically and would then overwrite the mode being loaded. The XAML still needs both buttons wired to RB_ScanMode_Click. A test should pin down both directions: load a configuration in each mode, then check the buttons and the written ScanMode.